The exported fight configuration string depends on the machine's locale. On systems where the decimal separator is a comma, floats such as the vector offsets and enterBTTime come out as "1,5" rather than "1.5". The layout of the comma-separated array then breaks, so the exported config cannot be parsed. The output should be identical on every machine.

GenVector3 joins vec.x, vec.y and vec.z with commas using string.Format and no format provider. The bracketed array in GenConfig does the same, so both follow the current thread culture. Under a locale like German, each float gets a comma decimal separator. A Vector3 with fractional components then looks like six numbers, and values such as enterBTTime, which is probably a float, corrupt the array.

The fix is to pass CultureInfo.InvariantCulture into both string.Format calls and add the System.Globalization using. I'd rather not change the thread culture globally or call ToString per value. The explicit provider keeps the change local and covers every placeholder in the format string, including the ints. showStartEffect is already lower-cased through ToString().ToLower(), and bool text has no culture-dependent separator, so it is fine as it is. Other GenConfig overrides in the file may format floats too, and those still need a look.

A test should set the current culture to something like de-DE and generate the config. It should check that the vectors come out as "1.5,2,3" and that the overall bracket structure is the same as the output under en-US.